The module settings group box in the Brilatia DI settings panel can get stuck hidden. Once both inner groups (digital filter and keep-DI advanced setting) are hidden, re-enabling either one does not bring the outer group back, or it may never appear before the control is shown. It should track the requested visibility.

Right now the method that takes bVisible recomputes gbxModuleSetting.Visible by reading gbxDigitalFilter.Visible and gbxKeepDiAdvancedSetting.Visible. In WinForms, the Visible getter reports whether a control is actually displayed, so it includes its parents. When gbxModuleSetting is hidden, or the UserControl is not on screen yet, both inner groups read as false even after being set to true. The outer group then stays hidden for good. I need the requested state, not the effective one. For the group this method handles, bVisible is that state. For the advanced group, I record the last value passed to VisableKeepAdvancedSetting in a new field, m_bKeepAdvancedVisible.

I am not changing the call-order rule the comment describes. VisableKeepAdvancedSetting still does not recompute the outer group, so callers should still call it first. Having it also recompute the outer group would need the digital filter's requested state too, which means another field, and I am keeping this change small. A test should hide both groups, then show just one, and check that gbxModuleSetting is visible. It should also run that check before the control has been shown on a form.